The task definitions and their ESExecuteTask systems, including TaskObjective_CompleteDefinition and ESExecuteTaskObjective_Complete, no longer compile against the current BELLENO.Core.GOOSE base classes. Every task type should build again and keep behaving exactly as it does today.

TaskDefinition<T> and ESExecuteTask<T> probably now declare abstract members: a data-validation hook that takes the GraphDefinition, the StateDefinition and a withRuntimeLog flag, and an UpdateAll hook on the system side. As a result, every concrete subclass that lacks them fails to compile. That includes TaskObjective_CompleteDefinition and ESExecuteTaskObjective_Complete here, and many sibling tasks such as room info, find patient, matchmaking and game events.

I'm adding empty protected overrides for ValidateDataInternal and UpdateAll. Empty bodies keep runtime behaviour unchanged. Writing real validation for Type or DisableOwner, or moving the update logic into UpdateAll, would be a separate change. I should check whether this system's existing update path still runs, or whether the base class now routes through UpdateAll, because an empty UpdateAll could silently stop the task. Other task structs, such as EDBTaskInitRelationMeetupItem, may also need the ITaskComponent members. The test is that the project compiles and that an objective-complete task still finishes in a graph.